In the view-move routine of ViewOps, two local names do not say what they hold. `totalLines` counts the distinct dimension lines being moved, yet it is compared against the view's real total. `realigned2` records whether the view was aligned before that alignment is cleared. Rename both so the code reads correctly, with no change in behaviour.

Inside the loop over groups, the code counts the distinct `LineKey`s in the group. It calls that count `totalLines` and compares it with `lineTotal` from `linesPerView`. If the view is missing from `linesPerView`, or fewer lines are moving than the view holds, it refuses with "至少保留一条尺寸线". Calling the moved count `totalLines` next to the real total `lineTotal` makes the check `totalLines < lineTotal` read like a comparison of two totals. Naming it `movedLines` states the rule plainly: the whole view moves or none of it does.

Further down, `realigned2` holds whether `AlignTo` was non-empty before it is reset. The name wrongly suggests a second realignment. `wasAligned` matches the comment that the flag is recorded before clearing so the message can mention the removed link.

Both variables are local and used only within a few lines, so nothing else in this file depends on them. Behaviour, the messages and the ordering of the clear stay the same. Existing tests should pass unchanged. If one is added, it should check that a partial line move is still refused and that the unalign suffix still appears only for views that had `AlignTo` set.